Payment icon names and PaymtIcon values do not round-trip for most icon kinds. Parsing a stored icon name only recognises a handful, up to Payee. The payee-auto, payer, B2B payer, document, document-request, empty-document, invoice and account icons come back as Null, and converting those values to a name yields null. Saved icons for those kinds are lost or blanked. Both directions should handle every icon kind.

The name-to-icon switch ends at ICONNAME_PAYEE with a comment that PayeeAuto, Payer, PayerB2B, the Doc variants, Invoice and Acct are "not in the built PaymtIcon". Anything else falls to the default and becomes PaymtIcon.Null. The reverse switch stops at PaymtIcon.Payee the same way and returns null for every other value. So a record carrying one of those icons loses it on the first load or save. The enum members these cases need (PayeeAuto, Payer, PayerB2B, Doc, DocRequest, DocEmpty, Invoice, Acct) probably exist by now, which makes the comment stale. I still need to confirm that each member and its matching ICONNAME_ constant is actually declared.

The fix is to add explicit cases to both switches, pairing each constant with its enum member. I am keeping the switch form rather than moving to Enum.Parse or a lookup table. The names are specific strings, and the current mapping is already written as explicit pairs. Unknown names still fall to Null, and unmapped values still return null, so existing behaviour for garbage input stays the same. Case sensitivity is whatever the switch already does. A test should round-trip every PaymtIcon value except Null: value to name to value must give back the original. It should also check that an unrecognised string still maps to Null.